In the item picker's selection handler, the list passed to `esv.FadeClose` is named `disableList`. Its steps actually run after the picker's fade-out finishes and re-show the icon, the effect sample and the dummy panel, so the name misleads anyone reading the code. It should be renamed to describe what the steps do. Behaviour stays unchanged.

In the `esv.onSelect` callback, the code fades the parent back in with `TweenAlpha.Begin` and builds a list of `EventDelegate`s, which it hands to `esv.FadeClose`. The comment already says these steps run only after the picker's fade-out finishes. The delegate itself calls `SetActive(true)` on `_itemIconView` and `_effectSample`. So the list holds completion callbacks that show things again. Calling it `disableList` suggests the opposite, probably a leftover from an earlier use. I rename it to `afterClose` because that matches the comment and the timing.

I considered renaming parameters inside `FadeClose` too. That is in other code, so I still need to look at whether its parameter name has the same problem. This is only a local rename, with no change in behaviour. I need to update every reference inside the lambda so it still compiles. There is no new logic to test, but a quick check that the icon and effect sample reappear after the picker closes would confirm nothing broke.